Under Mono, the base-data forms fail when they switch between the list page and the edit card in the tab control. The page being removed is often the selected one and holds the focus. Switching into and out of Browse mode should work on Mono as it does on Windows.

In Browse mode the method sets stTab.SelectedIndex to 0, removes tabPage2, removes tabPage1 and adds tabPage1 back. The other branch sets the index to 1, removes tabPage1, removes tabPage2 and adds tabPage2 back. In both branches the page that is selected, and that may hold the focus, is removed while it is still chosen. Mono's tab control does not tolerate that, so the switch breaks there. Windows probably just moves the selection on.

My fix keeps the same end state of one page in the control, but changes the order. I first remove and re-add the page that is wanted, then set SelectedTab to it, and only then remove the other page. That way the page removed last is never the chosen one. Removing a page that is already absent does nothing, so starting from either mode is fine. Several sibling forms use the same block and need the same reordering. A test should switch modes in both directions and confirm that exactly the right page remains and is selected.